The current/voltage reading path spells "Voltage" as "Voltag" in its delegate, handler, enum member, send method and view-model property. Sensor addresses are spelled "Adress" as well. The names should be spelled correctly and consistently, so the code reads cleanly and searches for "Voltage" find it. The gateway protocol and what the page shows must not change.

Today the page's InitializeData hooks the static ReceiveSystemManage.delegateCurrentVoltag to SetCurrentVoltag. That handler dispatches onto the UI thread and writes GlobalDataViewModel.Instance.CurrentVoltag. The same misspelling runs through the delegate type, ReceiveCurrentVoltag, the SystemManageFunEnum member, the ISendSystemManage method and its implementation. I'll rename all of them together in one pass rather than leave old names as forwarding aliases. These look like internal members, so a clean rename probably leaves nothing stale. The sensor detail page's Adress names and SensorAdress get the same treatment.

The compiler catches most of this, but not the string passed to OnPropertyChanged. Any XAML binding paths naming CurrentVoltag or SensorAdress also escape it and would fail silently, so those still need a look. The enum value stays 2, so the outgoing frame still carries fun=2. Tests should pin that the query frame keeps its body and checksum, and that a fun=2 reply still reaches the subscribed delegate.